Several identifiers in the game code are misspelled: csMaster's static skill/buff fields SCB_posion_defence, SCB_bline_imu and CB_box_destoryer, and a "Foolean" region label in csManager. They should read correctly (poison, blind, destroyer, Boolean). Behaviour must not change. Anyone searching or extending the skill bonuses trips over the typos today.

In csManager the cannon-hit branch checks csMaster.SCB_posion_defence. If it is zero or less, it sends Dead_Penalty and the other penalty messages. Otherwise it zeroes the defence so it absorbs exactly one hit. The region around the manager's bools is labelled "Foolean". These are only spelling problems. The logic is fine, so I rename and leave every condition, including the <= 0 check and the reset to 0, as it is. An alias or forwarding property under the old name is not worth keeping. These are public static properties, and a clean rename is clearer than keeping both spellings.

The rename has to happen everywhere at once or the build breaks. In csMaster that means the declarations, the reset block, the item-purchase switch, the case 31 assignment and Dead_Penalty. It also covers csBlind, csPlayerEffect, and the StageStart, MasterRules and FieldObject tests. I still need a project-wide search for stragglers, since other files may reference these names too. The existing tests are the check: with only names updated, they should pass unchanged in meaning, covering the defence blocking Dead_Penalty's level loss, the default reset values and the box-destroyer bypass.